Every annotation class reaches its underlying PDF dictionary through an inherited member called DisposeClient. That name suggests something about disposal or clients, not "the annotation's own dictionary", so anyone reading or extending the ink, polyline, circle or square annotations has to dig into the base class to learn what it is. I want that accessor to carry a name that plainly says it is the annotation's dictionary, used consistently in every annotation type. Reading and writing entries such as /Subtype, /Rect, /C, /InkList, /BS and /AP must behave exactly as before.

In the ink annotation, every PDF entry goes through the inherited DisposeClient indexer. The constructor sets /Subtype to Ink, an empty /InkList, a /Rect of 0 0 1 1 and a red /C. The point-list property reads and rebuilds /InkList and, when points are set, writes a /Rect padded by 25 on each side. The colour property reads and writes /C. InkWidth reads and creates the /BS dictionary. The rectangle-check routine re-reads /InkList, and the appearance builder reads /InkList and stores the result under /AP. So DisposeClient is simply the annotation's COS dictionary, and its name hides that.

The only problem is naming. Nothing about these accesses has to do with disposal, and a reader of the ink code cannot tell from the call sites that these are plain dictionary reads and writes. The same pattern repeats in the polyline, circle and square annotations, and probably in every other annotation subclass. The fix is to give the base-class member a descriptive name, AnnotationDictionary, and update every caller. It keeps the same type and indexer semantics, so each call site changes only in the name.

I considered keeping DisposeClient and adding a second, well-named member that forwards to it. That would keep the old name alive and leave two ways to reach the same object, which makes the confusion worse. A full rename in the base class is cleaner. The compiler then flags every remaining use, so nothing is missed in the further subclasses I still need to walk through. If the member is visible outside the assembly, renaming it breaks external subclasses. That needs a look before deciding whether an obsolete forwarding shim is worth keeping for a release.

Behaviour has to stay identical, including the edge cases. Assigning null for /InkList, /C or /IC has to keep whatever meaning the indexer gives it, probably removing the entry. The /Rect recalculation only runs when some points are set. The rectangle-check routine only rewrites /Rect when the computed corners fall outside the current rectangle. The InkWidth setter still skips work when the value is unchanged. Because only the name moves, none of these conditions change. I still have to avoid accidentally touching a local variable or another member that shares part of the name.

Several other identifiers in this code are also unclear: DeleteLine, ToggleServer, PathQueue.DisconnectSelection and Uncheck. Their purpose can be inferred from context: rebuilding the appearance, the current rectangle, writing to the stream, and reading colour components. I am leaving them alone here so this change stays a single, reviewable rename. They are candidates for the same treatment later.

Beyond building the whole solution, tests should pin down observable dictionary contents rather than the member name. A new ink annotation should have /Subtype Ink, /Rect [0 0 1 1] and /C [1 0 0]. Setting ink points spanning x 100 to 200 should yield a /Rect running from 75 to 225 horizontally, and setting the points to null should clear /InkList. Changing InkWidth on an annotation without /BS should create that dictionary with a width entry. After any rebuild, /AP should hold an /N stream. Equivalent checks for polyline, circle and square would confirm the rename did not disturb them.